In the firmware controller, the code that extracts the embedded phytec.frm resource stores the resource stream in a variable called cubeStream. Nothing about it concerns a cube, so the name misleads readers. The variable should have a name that says what it holds.

The method builds a FileStream with FileMode.Create on phytec.frm in the target directory. It opens the manifest resource "SELVEVIK.Controllers.phytec.frm" from the assembly into a variable named cubeStream. If that stream is not null, it copies the stream into the file; otherwise it takes the else branch. The name cubeStream is unclear here because the stream is simply the embedded firmware resource. Anyone reading or extending this code could take it for some cube-related data. I will rename it to resourceStream, which sits clearly beside the file stream named stream.

This is a pure rename inside one using block. The null check, the CopyTo call and the overwrite through FileMode.Create all behave exactly as before. I do not need to move the extraction into a shared helper, and no public surface changes. A test that checks the extracted file matches the embedded resource, and that a missing resource takes the else path, should still pass unchanged.